The SendEvent overloads across the analytics layer give their arguments opaque names like p1 through p5. Callers see these names in IntelliSense and in named-argument calls, and nothing tells them which argument is the event name and which are parameters. The arguments should carry names that describe their role, with no change in what gets sent.

In this Android bridge class, each SendEvent overload takes String arguments named p1 to p5 and passes them unchanged to the static Java "logEvent" through sdk.CallStatic. The first argument is clearly the event name and the rest are positional parameters. In the Amplitude implementation, p2 onward are stored under the keys "parameter 1", "parameter 2", and so on. That means p2 holds parameter 1, which is off by one and easy to misread. I'll rename the first argument to name and the rest to parameter1 through parameter4 so the numbers match those dictionary keys. The order passed to CallStatic stays the same, so the Java side receives exactly what it does now.

A rename only helps if it's applied everywhere. The same change goes into the abstract base, the Amplitude and Android analytics subclasses, the interface, and the public facade that forwards to _analyticsManager. The analytics manager probably needs it too. Renaming parameters can break any caller that uses named arguments like p1:, so I still need to search for those. Behaviour doesn't change, so no new test is needed; existing call sites compiling is the main check.